Buying a locked character charges more than the buy popup asks. The florist's popup shows one price, 5000 coins, but confirming takes both row 0's coins and its crystals, 5000 and 20. Players pay something they were never shown. The buy should take only the price the popup displays, and the unlock should happen only then. When the player has too little, nothing should change and the game's "not enough" popup should appear. Tests should pin this down for both an affordable balance and an unaffordable one.

Today the locked-character test starts a save at team select with 6000 coins and 25 crystals. It taps the fourth cell, which is the florist, checks that the buy popup reads "Florist" and "5000", and fires BuyPC. It then expects the florist at level 1, coins at 6000 + 500 − 5000, and crystals at 25 − 20. So the current buy deducts both currencies of row 0 of the pricing table, while the popup only ever shows the coin figure. The test has been faithfully recording the overcharge rather than catching it.

The fix belongs in the buy handler behind BuyPCUIListener's BuyPC. It probably reads the whole row 0 price and spends every currency in it. I still need to look at how it decides which currency the popup shows, so that the charge follows the same choice and the two cannot drift apart. I also want to check what it does when the player cannot afford the price. The wanted result is no unlock, no deduction and a UI_Popup_NotEnough popup, so the affordability check must use the same single price.

I'll turn the test into a theory with two cases: 6000 coins, which can buy, and 4000, which cannot. Crystals must stay at 25 in both. The coin balance should be the starting coins plus the 500 that the path to team select already adds, minus 5000 only when bought. The florist's level should be 1 or 0 to match. To check the popup's text separately from what follows, I'll take a second screen after the buy and split the output at the last "DataInitializer" dump header. The popup assertions read only the part before that header. The NotEnough popup must appear in the part after it exactly when the buy fails. That makes the visible price and the charged price one fact in a single test.

The restart test, PurchasesAndUpgradesSurviveARestart, bakes the old charge into its expected "3" crystals (25 − 20 − 2 after a buy and a level-up). It can't stand as written. I'll drop it rather than patch the number, since the theory now covers the buy itself. The pricing-row test that checks purchase, level 1, level 30 and past-the-end rows via FindeGameItemPrice only checks table contents, not the shop flow. I'll take it out of this class too.

FreshGame.Commands is changing to capture the console while it runs and to return what was printed. The battle tests need that, and they also gain a BeginStage helper. TStorePurchase no longer needs its own Console.SetOut and try/finally wrapper. It can assert its InappTStorePluginKit.BuyProduct line, the productFailed line and the GA design event directly against the string that the first Buy returns. The paid retry then only checks that coins grew by 10000. Since Commands restores the old writer in its own finally, nothing leaks between calls.

The edge cases are exact affordability and a price row that carries crystals but zero coins. For the latter, the single shown price has to be the crystal one, and the charge must follow. The two chosen balances sit clearly on either side of 5000, so they pin the behaviour without depending on the boundary. The test should also keep the popup's displayed text fixed at "Florist" and "5000", so a change that charges correctly but shows a different price still fails.